Two problems on the LR308 rifle. First, shake detection is unreliable: only the x axis is tracked properly, so shaking the device along y or z either misfires or fails to register, depending on how the device happens to be tilted. Second, pressing the trigger, either the on-screen GUI fire button or the in-world trigger control, does not mark the trigger as held down. Fire-related behaviour that depends on the held state therefore never sees the press. Both should work as expected.

In the FixedUpdate shake check, each axis should run a low-pass filter. The smoothed value moves 10% toward the raw reading, and the jolt is the raw reading minus the smoothed value. Right now myAccelerometer2 and myAccelerometer3 are both blended from myAccelerometer1, and deltaY and deltaZ both subtract myAccelerometer1. That looks like a copy-paste slip. The y and z "smoothed" values are really just the x filter plus a fraction of their own raw reading, and their deltas measure the distance from the x baseline. So a steady tilt on y or z never gets absorbed, and shakeMagnitude depends on orientation instead of on sudden motion.

The fix is to make each axis feed back into its own variable and subtract its own smoothed value. I leave the 2.2 threshold and the 0.5 s cooldown as they are. After the fix, resting tilt on any axis should settle to a near-zero delta, which a test can check. A test should also pin down that a steady gravity vector on y or z does not trigger a shake, and that a sharp jolt on y alone does.

For the trigger, the GUIFireButton HitTest branch and the raycast branch that hits "TriggerControl" both set currentTapReference but never set triggerHeldDown. I set triggerHeldDown to true at the start of both branches, so that it happens whatever autoFireHold, isBusy or isFiring say. The touch-end path probably already clears the flag, but that still needs a look. A test should confirm that the flag is true after a press via either input path.